The colour-loading code in the marble property classes uses misleading local variable names. In Areo's setup, the saved light colour is stored in a variable called newPrimaryColor and then copied into newSecondaryColor, while the saved primary colour is called newSecondaryColor. Similar confusion exists in the MrT, Hole and 8Bit marble classes and in the light-reset methods. Anyone reading or extending these classes can easily wire a colour to the wrong slot. Please make the names match what each colour actually is. Behaviour must not change.

In Areo's setup, when the AreoL flag is 1, I build a colour from AreoL-R/G/B and call it newPrimaryColor. That colour sets _EmissionColor. It is then copied into newSecondaryColor, which feeds emissiveLight.color and TrailColor. The AreoP branch builds the real primary colour, applies it to _Color, and names it newSecondaryColor. So the light colour is called "primary" and the primary colour is called "secondary". The names say the opposite of what the code does. ResetLightColor has the same kind of clutter: it copies defaultLightColor into a local trailColor just to assign it twice.

I want to rename, not restructure. The light-branch value becomes lightColor, and I drop the redundant copy, since a Color is a value type and the alias adds nothing. The primary-branch value becomes primaryColor. In ResetLightColor I assign defaultLightColor directly. I could pull the PlayerPrefs-to-Color construction into a shared helper on MarbleProperties, but that goes beyond naming and touches key formats. I'll leave it for a separate decision. The order stays the same: defaultPrimaryColor is still read from _Color after the light override and before the primary override, so the comment about it stays true.

The same mislabelling exists in the MrT, Hole and EightBit property classes. I'll apply matching renames there so the whole family reads consistently. Other marble classes probably have the same pattern and still need a look. No behaviour changes, so a test would only confirm that output is the same as before. With AreoL set, emission, light and trail all get the saved RGB with alpha 1. With AreoP set, _Color gets its saved RGB. ResetLightColor restores all three to defaultLightColor and returns it.